When reading a sequence's results back from the device, a read that fails partway through is not reported reliably. The twelve RMS values are always read, whatever happened before them, and each read overwrites the status, so an earlier failure such as a timeout can be hidden by later reads that succeed. The caller may then get success with incomplete data. The wanted behaviour: once any read fails, no further reads are attempted, and the first failure is the status returned. An oversized reply that times out on the first read should surface as a command timeout.

Right now this method reads a series of arrays into `sequence`, and for each one it checks whether `result` is still `HardwareStatusResult.Success` before trying the next. Once it reaches the RMS block, that check stops. Each of the twelve RMS reads, from `B_LEFT_RMS_SPLX_Z` to `B_RIGHT_RMS_SPLY_C`, calls `ReadMemory` unconditionally and assigns its status straight to `result`. A failed RMS read leaves its property unchanged, but the next read overwrites the status anyway. The existing comment says it directly: only the last RMS read, `B_RIGHT_RMS_SPLY_C`, decides whether the PFH3 and COH arrays after it are read.

That is the cause of the problem. Suppose an early array read times out. The arrays after it are skipped as intended. Then the RMS block runs anyway, and if those small reads go through, `result` goes back to Success. The caller is told the readback worked even though some arrays were never filled. The reverse can also happen: a middle RMS read fails, a later one succeeds, and the failure is lost. Either way the status no longer matches the data.

The fix is to give the RMS reads the same gate the arrays use. Each read happens only if `result` is still Success; otherwise it carries the earlier status forward. I'll write it in the same conditional-assignment form the array reads probably already use. The existing `if (result == Success)` blocks that store each value can stay as they are. I considered returning early at the first failure. That would also work, but this method is written as one straight chain gated on `result`, and mixing an early return into just one section makes it harder to read. I also considered keeping every read going and only remembering the first failure. I rejected that because after a timeout the link is probably in a bad state, and sending twelve more requests only adds delay and noise. I'll replace the comment so it describes the new rule rather than the old quirk.

Edge cases follow from this. After the first failure, none of the later RMS properties are touched, so they keep whatever the caller's object held before. Because the PFH3 and COH reads depend on `result`, they are now skipped too, rather than running just because the last RMS read happened to succeed. If nothing fails, the reads happen in the same order and store the same values as before. Callers probably check the returned status before using the values, and that matters more now that failures are no longer masked. I still need to look at how callers handle partial data.

Nothing else in this method needs to change for this. The companion change that disposes `_hardware` when `SetupHardwareData` fails is a separate cleanup.

The test should force a failure early in the chain and check that it survives to the return value. Setting `NumberOfNonOctaveBandSamples` and `ReceivePacketSize` to 2048 makes the reply overflow the receive frame, so the first read times out. Calling `ReadMemory` with an `AudioSequence` whose `L_LPSM1` has 2048 elements should then return `CommandTimeout`, not Success. `NumberOfNonOctaveBandSamples` should go back to 1024 in a `finally` block so the other assertions in the fixture are not affected.